The surface editing form has Save, Save and New, and Save and Back buttons, but they do nothing useful yet. Save should store the record and stay on the form. Save and New should store it and then open a blank form. Save and Back should store it and return to the grid. In every case, a failed save must leave the user where they are.

Right now the code-behind only switches which of the three panels (form, view, compare) is visible. It has no click handlers for the form's save actions. The markup probably already points the save buttons at handler names, so the handlers need to exist. The building blocks are already there. PerformSave returns whether the save succeeded, NewItem resets the form for a fresh record, and btnCancelWizzard_Click takes the user back to the grid. That last one also serves Cancel, Back and the view's Cancel, which leave without saving. Reusing it keeps navigation in one place instead of repeating the panel switching.

Each follow-up action is gated on PerformSave returning true, so a validation or save failure leaves the user on the form with their input intact. Plain Save has no follow-up and can share one handler across the save button and the save link. For Save and New I wrap the call in a try/catch that reports through exception.HandleException with the current method name and redirects to the error page without ending the response. That redirect matters, because NewItem runs extra logic after the save. I still need to check what exceptions PerformSave handles on its own. Tests should confirm three things. A failed save triggers neither the reset nor the return to the grid. A successful Save and New leaves an empty form. A successful Save and Back shows the grid.